When a picture is added to a card side from the image library, the new element comes in with no picture or path stored on it. It is also placed and wired by its own code, not the way the tools add elements. Added pictures should carry their image and path, and behave like any other newly added element.

Today Add_To_Side builds a UserControl_picbox by hand. It sets its ID and size, centres it on the side, hooks side.click, adds it and brings it to the front, wires the PickBox and sets selectcontrol. It never assigns pic.image or pic.imgpath, so everything rests on MainForm.retlibimg afterwards. This placement and wiring duplicates what MainForm.addelement does for the toolbar elements. Per its comment, addelement also records the element for undo, which this path probably skips. It also calls side.retgraphicstatus(true), so a pending pencil or signature mode ends when a picture comes in.

I set imgpath and image on the new control first. Then I hand it to addelement with the same 120 by 120 size, and still call retlibimg afterwards. That means addelement has to become internal. Rewriting the placement logic here would keep the two paths drifting apart.

A test should add a library image while a side is in pencil mode. It should pin down that the element sits centred, is selected, is in the undo record, carries the path and image, and that graphicstatus is cleared. It still needs a check whether addelement assigns an ID the way the old code did.